OsMasterWhereUsedElement and many other classes derive from pritatix.lang.Object and import the pritatix namespace. The project is moving its Java-style base types to a java namespace. These classes should derive from java.lang.Object so they share one consistent base type and build against the new runtime types.

OsMasterWhereUsedElement imports pritatix and extends pritatix.lang.Object. It also implements IOsMasterWhereUsedElement, which the class names in an IKVM Implements attribute. The rest of the codebase is moving to java.lang.Object, either directly, through a global:: qualifier, or through "using Object = ..." aliases. New java.* stub types such as java.security.Permission, java.math.BigInteger and java.net.InterfaceAddress already derive from java.lang.Object. If this class keeps the old base, the hierarchy is split. Code that expects a java.lang.Object would then fail to accept it.

The fix is small. I change the using directive to java and the base class to java.lang.Object. I keep the fully qualified form so there is no ambiguity with System.Object. The objType field and the interface stay as they are. Other files that use the pritatix prefix need the same rename. A build check should confirm that nothing still references pritatix.lang and that OsMasterWhereUsedElement is assignable to java.lang.Object.